The adjustment-parameter identifiers used across the UI panels are named inconsistently: some use an all-caps feature style, some use lowercase field-like names, and a few are generic sentinels. The enum is being switched to one scheme in which each identifier mirrors the name of the parameter-struct field it stands for, and the old names are going away. The white-balance panel still uses the old names, so it no longer builds. It needs to compile against the new names and keep its current behaviour: the same presence checks, enabling, clamping and control IDs as today.

Today the panel's value setter asks `SetAdjustmentParameters.IsFieldPresentsOrg` whether the white-balance preset is present. If it is, the setter enables the panel, picks the matching entry in `cmbWhiteBalance` (falling back to `EWhiteBalancePreset.E_DISABLED`) and tags the combo with an `Id`. It then checks whether the colour temperature is present. If it is, it updates or clamps the kelvin slider, manages the label and tags `ctmKelvinSlider1` with its `Id`. Otherwise it disables the slider and hides the label. The designer code also gives both controls a default `Id` of `E_NONE`.

The need comes from the enum itself. `E_WHITE_BALANCE`, `E_WHITE_BALANCE_TEMPERATURE` and `E_NONE` are being replaced by identifiers named after the fields in the adjustment struct. That is the same move the RGB colour panel makes (for example, `eColorAdjustBlue` becomes the `usColorAdjustBlue` name). The film-grain and vignetting panels make it too (for example, `E_PARAMETER_MONO_FILM_GRAIN_SIZE` becomes the `srFilmGrainSize` name). So this file has to follow. The mapping is straightforward. The preset check and the combo's `Id` refer to the `eWhiteBalancePreset` field, which fits because the combo holds `EWhiteBalancePreset` values. The temperature check and the slider's `Id` refer to `srWhiteBalanceTemperature`.

I could keep the old names as aliases in the enum so this file stays untouched. But that would leave two naming schemes living side by side, which defeats the point. The other panels are being moved outright, so I rename the references here directly.

The designer defaults are the awkward part. With `E_NONE` gone, the designer needs some enum member for the initial `Id`. The film-grain panel had `MIN_PARAMETERID` in that spot. I use `E_FID_usWidth`, which is probably the first or zero-valued member and so what the designer would serialise as a default. I still need to confirm that in the enum definition. One edge case deserves a look. When the temperature field is absent, the slider keeps its designer `Id`, and that used to be a neutral "none" value but would now name a real field. I need to check that a disabled slider cannot raise a change callback that the palette routes by `Id`. The combo has the same concern before the setter first runs. I should also check whether any persisted settings or batch data store these IDs numerically. If they do, the renamed members must keep their old integer values. The remaining panels and managers that still use old names also have to move in step.

A test should feed the panel parameter sets with the preset and temperature fields both present, only the preset, and neither. In each case it should assert the panel's enabled state, the slider's enabled state, the label's visibility and the `Id` values the controls end up with. A second check should pin the numeric values of the white-balance identifiers against what the old members held, so that saved data still maps to the same fields.